The UMDB test harness wires up the user-management services the way the Standalone shell does. It leaves out UserManagementService and UserManagementProjectAdapter, which are 001's way into the UMDB. Because of this, the tests call the underlying services directly and never exercise the path 001 actually uses, for example logging in through the adapter or deleting a project the way ShellManagerService.DeleteProject does. The harness should be able to hand out a working UserManagementService, built the same way the shell builds it, so tests can go through the adapter end to end.

Today UmdbServices registers the notification and dialog mocks, the profile, and the layer, staging, information, import/export and connection services, each as a container-controlled singleton. Its summary says UserManagementService and UserManagementProjectAdapter stay out of the build because they needed 008's IProjectConfiguration. The tests therefore reach for Connection, Layers and ImportExport directly. That dependency no longer blocks us, so the harness can resolve the service the adapter actually receives.

UserManagementService exposes its collaborators as properties: ConnectionService, ImportExportService, UserManagementLayerService, UserManagementInformationService and UserManagementStagingService. Plain auto-wiring would not fill them, and the adapter reads umdb.ConnectionService, so I register the type as a singleton with an InjectionProperty for each one, resolved against the interface registrations that already exist. That needs the Unity.Injection import. Resolving through the interfaces matters because the service then shares the same singleton instances the rest of the harness hands out, so Connection and Service.ConnectionService refer to the same object. I also register UserManagementSynchronisation as a singleton, since the adapter's delete path probably pulls it from the container; that still needs confirming. A Service accessor sits next to Connection and the others, and the summary comment loses the sentence about the adapter being excluded.

For tests, a failed-login case should go through new UserManagementProjectAdapter().Login(profile, services.Service.ConnectionService) rather than Connection.Login. It should still find the connection not running and errors reported. A new fixture should log in through the adapter, create a project with a map, a map view and a base map, commit, and call adapter.DeleteProject. It should then pin down four things: no warnings are raised, the project is gone, the map still exists, and the action log holds exactly one DeleteProjectActionLog naming the project.